The fields search control has misspelled and misleading names that make it harder to read and maintain. The stored tree path is called `_lastIndicies`, and the method that fills the field list view is called `LoadReativeListView`. Several loop variables are named after the wrong thing: `mscTypes` for a single market sector category, `funcTypes` for a single function scenario, and `mnemonic` for a whole field object. Please tidy these names so that each one says what it holds, and simplify the small selected-fields loop. Behaviour must stay exactly the same.

The control builds a scenario tree from `model.AvailableScenarios`. It adds one node per entry in `MarketSectorCategory` and recurses through `FunctionScenarioType` items, adding Bid and Ask leaves when the first item is a `BidAskScenarioType`. When a leaf is selected, it records `_lastIsBid` and the root-first index path in `_lastIndicies`. It then fills the reactive list through `LoadReativeListView`. The two update callbacks reuse those stored values to refresh the overrides and the field list. The code works, but the names get in the way. "Indicies" and "Reative" are typos. `mscTypes` and `funcTypes` are plural-sounding names for single elements. `mnemonic` names a whole `IField`, which is confusing next to the line that reads `mnemonic.Mnemonic`.

This is a rename-only cleanup, so the approach is to fix the names and touch no logic. I rename `_lastIndicies` to `_lastIndices` everywhere it appears: the field declaration, the reset to null when a grouping node is picked, the assignment after a leaf is resolved, the null-and-count guards in both callbacks, and the `GetFieldList` argument in the field-list update callback. I rename `LoadReativeListView` to `LoadReactiveListView`, both at its definition and at its two call sites, one after a selection and one in the field-list update callback. Both members are private, so nothing outside this class can depend on the old names. I will still search the project for any reflection or designer references to be sure.

For the loop variables, `category` fits an element of `MarketSectorCategory` and `functionScenario` fits an element of the `functionScenarios` array. In the list-building loop, `field` is the honest name for an `IField`. It also makes `field.Mnemonic` read naturally in the tooltip format string. The local list is still named `mnemonicResult`. That is a lesser mismatch, and I leave it alone to keep this pass small.

In the selected-fields method, a local `IField field` is declared before the loop and assigned on each pass only to be added to the list. Casting inline inside `Add` is equivalent and removes the stray declaration. An item whose non-null `Tag` is not an `IField` throws an `InvalidCastException` either way, so nothing changes there. The existing comment says the summary row has no Tag and that the lists are disabled while it is shown. The cast therefore still relies on that guard, exactly as it does now.

I need to check a few edge cases. The callbacks guard on `_lastIndices != null && _lastIndices.Count > 0`, and this must stay word for word. A null path is what makes later field-list updates do nothing after a grouping node is chosen. The summary comment describes that null behaviour and does not mention the old spelling, so it needs no edit. The stray trailing whitespace on the `TreeNode` construction line is harmless and can stay.

No test should notice any difference, and that is the point. If the form has UI tests, they should pin down a few things. Selecting a leaf loads the same fields as before. Selecting a grouping node clears the list, and a later field-list update leaves it empty. Selecting several items fills `selectedFields` with their tagged fields in selection order. A successful build, plus a search that finds no leftover occurrences of the old names, is the main check.